The string-to-enum lookup helpers for SubfunctionSequenceType (both the throwing parse and the TryParse form) use a throwaway local name, svalue1, for the member's XML string. It reads like a copy of the input svalue. Give it a name that says what it holds, consistent with the sibling enum helpers, and leave the behaviour unchanged.

Both lookups in this class loop over Enum.GetValues(typeof(SubfunctionSequenceType)), call ToXmlString() on each member, and compare the input svalue to the result with Equals. The first returns the matching member. The TryParse-style one assigns it to the out value and returns true. The local is called svalue1, which suggests a second copy of the input rather than the member's XML representation, so a reader has to look twice to see which side of the comparison is which. I'm renaming it to xmlString, the same name I'm using in the TestShapeType, SuspectUpdateType and PathType helpers. That keeps these near-identical classes textually aligned, and future edits can then be applied across them mechanically.

This is purely a rename. The comparison, the iteration order and the return paths stay as they are, including the case where several members share an XML string and the first match wins. Existing parse tests should pass untouched. A round-trip check, ToXmlString then parse, for every member would be enough to confirm nothing shifted.